The test scene setup creates two "DeltaDnaHandler" game objects with the handler component, which duplicates the analytics handler. It also registers a CalendarController child that the scene should not have. The fake scene should match what the real scene holds so that tests behave the way the game does.

In the static Scene setup, right after the inactive IAP object is configured, a "DeltaDnaHandler" GameObject gets the DeltaDnaHandler component. A few lines later, under the comment saying the handler is not in the scene and is instantiated from Resources/System by DeltaDnaHandler.Instance, a second object named "DeltaDnaHandler" is built. The first creation is a stray duplicate. It probably causes two instances, or confusion about which one Instance resolves to. I'll drop the earlier one and keep the commented block, since that block documents the intended setup.

The controller loop under Root also includes CalendarController, and each type in it gets a child through Child(Root, type.Name, type). I'll take CalendarController out of that array so the scene no longer builds one. Any test that looks up shared[typeof(CalendarController)] still needs checking. A test should confirm there is exactly one DeltaDnaHandler and that the other controllers are still registered.